The device class no longer matches the renamed motion-control values and other code in the project. It still defaults MotionControl to CorrectionBasedOnRamps, while the rest now treats ClosedLoopSpeedControl as the mode to fall back to. Its configuration-store setup also needs to match how the other code builds these stores, so the project builds and starts with a usable default.

InitDataStructs sets MotionControl to CorrectionBasedOnRamps. The command-sending code now treats ClosedLoopSpeedControl as the fallback: inside a firmware version window it replaces any other request with it. Starting from a different default means those devices always get that override and its trace message, so the default should be ClosedLoopSpeedControl. The same method builds the EEPROM and flash ImageStoreForConfigurationDataLimitedCapacity objects with named arguments deviceName, idInDevice, device and memoryArea. The last one is given a size, which suggests the names no longer match the constructor's parameters. The other code passes the same four values by position, so I do the same here rather than guess at parameter names.

The values stay the same: "TesterEeprom" with id 0, "TesterFlash" with id 4, this as the device, and capacities from memoryAreaConfigEeprom.size and memoryAreaConfigFlash.size. The other code uses DspChip values for these ids, so the literal 0 and 4 probably need a look to confirm they still match. A test should check that MotionControl is ClosedLoopSpeedControl after init, and that both stores have the expected names, ids and capacities.